Angles in the archer code are written as raw float literals: the fall-over tilt when the archer dies, both for the player and for other bodies, and the facing given when the archer comes back to himself at Douvres, the king's camp, Caerleon, the queens' apple tree, Gorre, the Charrette relay or Barinthe's ferry. The same values are retyped across the project, sometimes with different digits. That makes the intent hard to read and invites typos. The angles should be written by name, from one shared definition, and the game should behave exactly as it does today.

In this file the archer's death pose is driven by lerping the model node's rot.x toward -1.5707964f. This happens in attendre_releve for the player and in corps_animer for any body whose state is mort. When the wait after death passes 3.5 seconds, the archer is teleported to a region-specific respawn point: Douvres or the king's camp, Caerleon or the queens' apple tree, the Gorre castle or the Charrette relay, or Barinthe's ferry. Each of those branches sets cap = 3.1415927f before calling archer_teleporter. These are π/2 and π spelled as decimals, and nothing at the call site says so.

The same thing recurs elsewhere. C_regions and C_gorre scatter 6.2831855f wherever they pick a random yaw or space items around a circle (fire stones, pavilion bands, brazier legs). C_pnj writes 3.14159265f for the blink curve and the arm twist, and 1.5707964f for the medallion tilt. The habit is repeated literals typed by hand, with differing precision. A typo in one digit would silently skew an angle, and grepping for "pi" finds nothing.

I want named constants for π, π/2 and 2π on the shared helper class J, since every one of these files already goes through it. C_pnj appears to call J members unqualified, so it can write PI and HALF_PI bare. If J already exposes such names I reuse them. Otherwise I add them once there, rather than declaring local copies per file, because local copies would recreate the drift I'm trying to remove. I'd rather not call Math.PI or MathF.PI inline at each site either. The code works in float through J's own wrappers (sinf_, cosf_, lerpf), and a single J-level name keeps that convention and avoids casts everywhere.

The key constraint is that behaviour must not move. 3.1415927f, 3.14159265f and the float nearest π are the same float, and 1.5707964f and 6.2831855f are the nearest floats to π/2 and 2π. So the constants must be floats whose values are exactly those. Deriving them as (float)Math.PI, (float)(Math.PI / 2) and (float)(Math.PI * 2) gives those bit patterns. Computing HALF_PI as a float division of the float PI also lands on 1.5707964f, but I'll check that rather than assume it. Negation is exact, so -J.HALF_PI equals the old -1.5707964f. Making them const instead of static readonly is worth doing if any use sits in a constant context, and it costs nothing otherwise.

In this file the edit is purely mechanical: the two death-tilt lerps and the four respawn cap assignments. The Douvres/camp branch, the Norgales/Terre branch, Gorre and Avalon all take J.PI, and the surrounding logic stays untouched: the distance comparisons, the riviere_z bank test and the announcement strings. The other region and NPC files switch to the same names in the same pass. Any further files still holding these literals need a look too, so the convention ends up uniform instead of half-applied.

A test should pin the constants to the exact float values 3.1415927f, 1.5707964f and 6.2831855f, compared bitwise, so a later "improvement" cannot shift them. Beyond that, a respawn from each region should still face cap π, and a dead archer's node should still converge to rot.x of -π/2. Procedural decor placement driven by rr() * TAU with a fixed seed should produce the same transforms as before.